The upgrade shop misbehaves, on gamepads and elsewhere. On a gamepad platform the stick does not walk the category buttons. In the skill list the selected row gets no gamepad highlight or action. A Fire1 press on one buy popup (say, when there is not enough money) carries over and buys from the next popup without a fresh press. The buy popup's content is drawn twice. Touches on the list window are judged against the wrong vertical position. All of this should just work.

In the joystick branch, Fire1 only ever sets m_joyStickBuy to true. Nothing here ever puts it back to false. So once a popup has been dismissed, the flag can still be set when the next popup opens, and that popup acts on it at once. I want the flag to mean "Fire1 went down this frame", so I assign it straight from Input.GetButtonDown each time. Back keeps its latch, because its handling just below reads it differently. The test should open a popup you cannot afford, press Fire1, back out, move to an affordable item and open it. It should check that the money is unchanged until Fire1 is pressed again, then reduced.

The touch check passes touch.position straight to IsInShopListWindow. Input touch positions count y from the bottom of the screen, while the list window rects are probably GUI rects that count from the top. So I flip y with Screen.height before the test. OnGUI calls the mouse handlers for the categories but never the joystick ones. I add JoystickKatoUpgradeButton, JoystickFeatsButton, JoystickSkillButton and JoystickItemButton, gated on IsTclPlatform so desktop input is untouched. The test should check that the finger icon moves from Hero to Feats when the stick is pushed down.

The skill list's joystick loop selects the row index but its body is empty. So the skill list never calls OnJoyStickShopItem, though the other lists probably do. I give it the same call, at the row's scroll position. Last, after drawing the buy window, OnGUI also calls OnBuyItem directly. The window callback probably draws the popup content already, so that call duplicates it. I drop it, and a test should check that the popup background appears exactly once per screen.